When an enemy ship's sails are broken and it shows a boarding area, sailing my ship into that area does nothing. No boarding fight starts between the two crews, so the offline game can't reach a boarding at all, even though a remote boarding already works over the network. The boarding result panel also has no working way to close it. Steering into a shown boarding area should start a fight between both crews. Closing the result should end the boarding, part the ships and give the camera back to normal play.

Right now NewControlling's per-frame ship handling finds the nearest enemy, reads the ship's position and handles point-to-swim clicks, which are skipped while ship.UnderAbordage is set. Nothing here ever sets UnderAbordage locally. An enemy with broken sails can turn on BoardingArea1 or BoardingArea2, but sailing onto them has no effect. The scene setup also has to create those two areas on each ship, placed to either side of the hull, and give each ship a Boarding object with its crew. I'll add that in the setup as well, so the check has real objects to test against.

In the update, when my ship isn't already boarding, isn't defeated and the BoardingResult panel is not showing, I'll go through Ship.ShipsArray. For each enemy I pick whichever boarding area is active, preferring the first. If it lies within a squared distance of 1 from my position, I link both ships through UnderAbordage, turn off both of the enemy's areas and set both ships to SetShipView(2). That mirrors how H_Network probably starts a remote boarding, so both paths should end in the same state. The enemy must not be my own ship and must not be defeated, or I could board myself or a wreck. I skip the check while the result panel is up, so a fight can't start again before the player closes it.

Closing the panel is public so the button can call it. It hides the panel, clears UnderAbordage on both sides (guarding the null case), returns my ship to view 0, turns Auto_camera back on and pans the camera to the ship's CameraOffsetGO again. A test should sail into an active area and check that both ships are linked, then close the result and check that both links are cleared.